The platform options struct in Epic.OnlineServices.Platform uses explicit field offsets that assume 4-byte pointers. On 64-bit the pointer and the two int fields after it land in the wrong places and do not match the native layout. The native SDK then reads the network-request callback and the cache settings incorrectly. The layout needs to match 64-bit native memory.

Today the struct puts m_ApiVersion at 0 and m_OnNetworkRequested at 4. m_CacheStorageSizekB follows at 8 and m_CacheStorageIndex at 12. That only works where IntPtr is four bytes. With 8-byte pointers, the native side aligns the pointer to 8, so everything after the version int is shifted. The pointer at 4 would also overlap the first field placed after it.

I'm fixing this the same way as the sibling option structs in TitleStorage, Ecom, RTCAudio, Mods and P2P. I keep the explicit offsets and use the 64-bit native ones: the pointer goes to 8, the kB size to 16 and the index to 20. Switching to sequential layout is an option, but the other structs keep explicit offsets, so I'm staying consistent with them. The trade-off is that this now assumes 64-bit only, and a 32-bit build would still need a look.

A test should check Marshal.OffsetOf for each field and confirm the struct is at least 24 bytes. A round trip should then confirm that the callback pointer and both cache ints read back intact.